The session-expiry scene test does not exercise the real path. It caches the start window itself, attaches a test-only manager, points the client at a dead URL, and broadcasts the expiry message directly. So it never shows that an actual server rejection leads the client back to the start window with the manager the game's code assembly provides. The test should drive expiry through a real request to a server that does not know the session. It should then check the start window's manager type, the loading indicator, the cleared zone, the restored server URL, and the return to the main window.

Right now the test fakes most of the flow. It loads "ui_win_start" through ObjectCache, adds a local TestStartUIManager component, and sets serverURL to an unreachable address. It then broadcasts SysMsgDef.Notify_SessionExpired by hand and waits until uiManager is that test type. Nothing there proves that a real expired-session reply raises the message, or that UIController finds the right manager class for the start window. The host now hands in a code assembly that holds a startUIManager for the windows. So I can drop the local subclass and check the looked-up type by name, "startUIManager". The test then stays independent of how the lookup happens.

I'll start a fresh server with Game.StartServer(null). It knows no session, so any request with the current session should come back expired. I point serverURL at its port and send an ordinary request, update/checkDownloadBack, with an empty callback. Then I wait until uiManager.name is "ui_win_start" and no window is showing. The server has to be stopped in a finally block, so a timeout in Game.Run does not leave it running for later tests in the "game" collection. I set the URL inside the try and restore nothing by hand, because the client is expected to reread the server address on its own. The existing check that serverURL equals the saved url stays as the proof of that reread.

After the wait I assert the manager type name and that SysDelegate.isLoadShow() is false, since a loading indicator left up from the failed request would block the start window. CurrentZoneName, set to "zone1" before the request, must then be empty. Once ResetMain completes, I also assert that uiManager.name is Host.MainWindow. That way the test pins the full round trip rather than only the callback firing.